The settings-loading code in the backup agent keeps a local flag called isFileExist, but that flag really decides whether the agent runs in Exchange 2007 mode. The name describes one way the value gets set, not what it means. Readers mistake it for a simple file check. Rename it so the code reads truthfully, with no change in behaviour, in line with other naming cleanups across the project.

Right now the local boolean isFileExist becomes true in three cases. If a registry string is read and equals "True", it is set. If that string is null or empty, it is set when ExchIncremental.ini exists under agentPath. There is also a fallback branch that checks only the ini file. At the end the flag is copied into BackupManager.isExch2007. So the file check is just one source of the value, and the name hides what it is for. I'm renaming the local to isExch2007 so it matches the BackupManager property it feeds.

Inside the method the local name shadows nothing, so the assignment simply becomes BackupManager.isExch2007 = isExch2007. The comment in the catch block also names the variable and has to be updated. It says the flag keeps whatever was decided before a failure, while tlimit, limitScan and strForceFull reset to 1000, 0 and false. I'm keeping that behaviour exactly as it is. Nothing outside the method refers to the local, so no other code needs to change. A test should pin down the outcomes: registry "True" gives true, an empty registry value with the ini present gives true, and neither gives false.